The player, enemy and game-state code relies on bare numbers whose meaning lives only in comments. Examples are the game mode 2 that turns on vengeful death, the 8 and 11 that start the player and enemy state enums, state 1 for alive and 2 for idle, and the array indexes 0–3 for the game states. Some locals are also named cryptically (eamt, bbcstd, sd, gms) or misleadingly (a SoundManager called player). Reading and safely extending the state machines is harder than it should be. Please make this code self-describing without changing any gameplay behaviour.

Player.Think and the regen logic work, but they are hard to read. The SoundManager local is called player, which is confusing inside a Player class that also refers to Player.PLAYER_MOVE_SPEED_X. The floating "Uppercut", "Flying Knee" and "Backhand" text positions are called eamt or amount. The probe position for the patrol turn-around is bbcstd. Several places copy gameTime.TotalGameTime into a throwaway TimeSpan (sd, ct, gms) only to read TotalSeconds once, and the next line reads gameTime.TotalGameTime again anyway. I will rename these to soundManager, textPosition and nextPosition, and read gameTime.TotalGameTime.TotalSeconds directly. The comparisons against mLastBlockSEDrainUpdate, mLastSpecialEnergyUpdate and mLastHPUpdate stay exactly the same, so the block drain and the HP and special-energy regen keep their timing.

The bigger problem is the magic numbers. The Player state enum starts ATTACK_CROSS at 8, and its doc comment explains that the value must not overlap GameObjectState values because Think switches on one shared int. The enemy subclasses all hard-code 11 for the same reason. This works only as long as nobody adds a base state. If one is added, every literal has to be found and bumped by hand, and a missed one produces silent case collisions. I want each derived enum to start from a named "next free value" on its base: GameUnit.UNIT_STATE.NEXT for the player and ENEMY_STATE.NEXT for the melee, heavy, corrupted heavy, torturebot, shield dude, ranged, boss and dropship enums. Because the following members count up implicitly from there, they shift automatically. Members with explicit literals do not shift, such as ATTACK_RANGED = 12 and FLIP = 12, so I will leave those alone for now and note them.

I could instead just strengthen the comments, but comments are what we already have and they do not stop drift. A named constant on the base enum puts the rule in the one place that knows it. I also need to confirm that these NEXT members can legally appear in an enum initializer, so I will check their declared type.

The same idea applies elsewhere. The game mode check uses GameRunningState.GAME_MODE_VENGEFULDEATH instead of 2. The state array setup and the changeState calls use GameState.GAME_STATE_MAINMENU, RUNNING, GAMEOVER and WON instead of 0 to 3. Other call sites use GAME_UNIT_STATE.ALIVE instead of 1 and GAME_UNIT_STATE.IDLE instead of case 2. Each constant must have exactly the old value. Otherwise the (GameOverState) and (GameWonState) casts after changeState would throw, or the dropship idle sound would stop looping.

I will also drop the (int) casts on the SetXVelocity and SetYVelocity arguments. This needs care. If the setter takes a float and the speed constant has a fractional part, movement would become slightly faster, because the cast truncated it. If the setter takes an int and the constant is a float, the call will not compile. I will check the declared types of PLAYER_MOVE_SPEED_X/Y and the setters before treating this as behaviour-neutral.

Testing should pin the numbers. ATTACK_CROSS should still equal 8, and every enemy state that used to be 11 should still equal 11. The four GameState indexes should still be 0 to 3, and the vengeful-death mode should still be 2. ALIVE and IDLE should still be 1 and 2. Beyond that, a short playthrough covers the rest: start in game mode 2 and see vengeful death come on at the first update, block and watch special energy drain once per interval, lose and win to reach the right end screens, and compare player movement speed against the current build.